In FRM_QuickWall, the wall-thickness calls to PAR_GEN_WALL_TH skip two of their arguments by leaving empty slots after Myissue. The same problem exists elsewhere in the project: calls that rely on silently omitted optional arguments. These are hard to read and easy to break if a parameter list or default ever changes. The calls should state every argument explicitly, so each call site shows what it passes. The thickness shown in the grid, including the 0 fallback on failure and the user-defined override, must stay exactly as it is now.

FRM_QuickWall calls PAR_GEN_WALL_TH in four places: when the grid is filled, when a cell edit changes a wall's section, when defaults are reset, and in the routine that works from iSec. Each call passes the wall section, myWT, the unit system, GeneralInfo and Myissue. It then leaves two empty slots before ShapeType, the MyWall entry, Project3D and IgnoreWallHoopAction. Those two slots fall back to whatever defaults PAR_GEN_WALL_TH declares. Nobody reading the call can see what the values are, and a tool that doesn't accept VB's empty-slot syntax can't handle the calls at all.

This ties into wider work on explicit call forms. Update_GenTree calls with gaps are being filled in with False. Methods called in member style on types, such as ResetProjectInfo, ModifyUnits_Cost_Data and RETURN_WallString, are being turned into plain calls with the object as the first argument. In this form only the omitted optionals apply. I plan to write the sixth argument as an empty string and the seventh as False. Before I rely on that, I need to open PAR_GEN_WALL_TH and confirm that its declared defaults for those two parameters really are "" and False. If either default is something else, for example Nothing for the string, I would change behaviour without noticing. I also need to check that the parameter types accept these literals without a narrowing conversion.

I considered named arguments instead of positional literals. They would document intent better, but the other calls in this sweep use positional explicit values. Staying consistent with them keeps the call shapes uniform, and named arguments would also force me to look up and spell every parameter name at four sites. I also don't want to touch PAR_GEN_WALL_TH's signature by removing the Optional markers. Other callers across the project probably still depend on those defaults, and changing them belongs to a separate pass.

The surrounding logic has to stay as it is. The grid-fill site passes WE.WallIndex to WINPARA_SetDefaultWallMaterial. The cell-edit and reset sites pass 0 there and use MyWindex for MyWall, as the existing comment notes. The reset path and the iSec path still replace the computed value with UserBeams(0).t for user-defined sections. On the iSec path an empty UserBeams throws and the cell gets 0. Every site keeps its Try/Catch, so a failing thickness calculation writes 0 into column 2 rather than aborting. I change only the two argument slots, so rounding to three decimals and these fallbacks remain untouched.

I should also search this form for other calls with empty argument slots. That includes calls to WINPARA_SetDefaultWallMaterial and any remaining PAR_GEN_WALL_TH callers in other files, so the sweep doesn't leave half the call sites in the old style. If other forms call PAR_GEN_WALL_TH the same way, they need the same two literals.

A test should pin down that the numbers don't change. I would load a project with a mix of wall types, including a user-defined section, and record column 2 of the grid after the initial fill, after changing a section through a cell edit, and after a defaults reset. The values must match to three decimals before and after this work. Cases that throw, such as a user-defined section with no user beams, must still show 0. Myissue should come back in the same state as before, since the issue-reporting path may depend on the string argument I now pass explicitly.